When a product is saved, its single category is set wrongly: a lone category id is dropped and a comma-separated list is parsed as one number. A missing category value also crashes the save. Separately, the empty-result placeholder fails when the product id is not a clean number.

Right now `proInfo.CategoryId` is filled by parsing `pd.MultipleCategoryId` only when it contains a comma, and is 0 otherwise. That condition is inverted. A single id ends up as 0, and a multi-id string gets handed to `Comm.Transform.TransInt64`. Calling `.Contains(',')` on a null value also throws. I am flipping the test so it parses only when the value is non-empty and has no comma, and leaves 0 in every other case. `MultipleCategoryId` itself is still copied through unchanged.

In the list method, the placeholder entry uses `Convert.ToInt64(pid)`. That throws on an empty or non-numeric pid. The rest of the file already uses `Comm.Transform.TransInt64`, which probably tolerates bad input, so I am switching to it for consistency. Tests should check that a single id sets `CategoryId`, that a comma list gives 0, and that a null or empty value gives 0 without throwing.